Across the gameplay and UI controllers, clones created with Instantiate are still wrapped in explicit casts or "as" conversions, a leftover from before Unity offered a typed Instantiate. The casts add noise, and an "as" conversion would quietly turn a mismatch into null instead of failing where it happens. The calls should read cleanly and keep their static typing. Behaviour must stay the same: the same objects get created, parented and initialized in the same order.

In the gem controller, every spot that makes a gem clones m_cGemObject_Org with Instantiate and casts the result to Gem_Object. That covers adding a single gem in two places, copying the first three holes, and Init_GemObjects, which walks DataManager.Jewel_List. The other controllers follow the same habit with their own prefab fields. Some use a hard cast and some use "as". Since the field is already typed as the component, Unity's generic Instantiate<T> overload returns that type, so the cast adds nothing.

I plan to drop the cast and let type inference choose the generic overload. I'm not swapping the hard casts for "as" or adding null checks. That would hide failures, and the generic call is what the compiler ought to resolve to anyway. The generic overload returns the component on the cloned object, the same thing the cast produced, so the parenting through transform.parent and the Initialize calls that follow are left exactly as they are. One thing needs a look: any field declared as a base type such as Object or Component would make the inferred type wider, and the assignment would then break. Every field I'm touching here reads as a concrete type. In the enemy HP code, one redundant float cast on the divisor goes too, and the division stays in floating point because the numerator is still cast.

The other controllers get the same edit, because the whole point is consistency. A test only has to confirm that the project compiles and that gem creation, hole copying and loading saved jewels still produce correctly parented, initialized Gem_Object clones.